When a chart renders through the OpenGL device, custom polygon shapes draw nothing, and neither do the background, the frame, the watermark or the backplane. Only GDI+ output shows these. The 3D scene should draw them with the same fill and border as the GDI+ scene, so both renderers give matching charts.

The polygon shape's Render casts m_Device to GraphicsDeviceGDI and returns straight away when that cast fails or there is no Graphics. That means a GLDevice never reaches any drawing code, and the doc comment even says the OpenGL device draws nothing. The backplane change adds a static helper, Backplane.RenderPolygonGL. It takes client-coordinate points, a depth, a fill effect, a border and a closed flag, fills the shape as a triangle fan around its centre, and then draws the edges. I'll reuse that helper rather than writing separate GL code in this class.

To do that, I build the PointF array first. Then, if m_Device is a GLDevice, I hand the array to RenderPolygonGL at depth 0 with bClosed true, and return. Only after that does the existing GDI null check run. The fan fill only works correctly for convex polygons, so concave input will probably fill wrongly. A test should check that a GL device now receives a fill and a closed border, and that the GDI path behaves as before.